If a folder rename in the composition tree is still in progress when a refresh arrives, for example while the user is answering the dialog about a clashing name, the tree keeps refusing selections afterwards. A refresh should end the edit so folders can be selected again.

The tree probably guards against selection changes while a folder label is being edited, and releases that guard only on the usual ways an edit ends. The existing test already covers one such ending and checks that "New Folder" can be selected afterwards. When a RefreshEvent comes in instead, the tree is probably rebuilt without the edit ever finishing through those paths. The guard stays set, and every later selection is refused. I want the refresh handler to end any pending edit and drop the guard itself. Relying on the label-edit callbacks to fire is weaker, because they may never fire once the nodes are gone.

The test starts a FolderRename on the second folder and types the clashing name "New Folder". The dialog that follows is answered with OK, then a RefreshEvent is fired. It asserts that selecting "New Folder" actually sticks. Because the refresh rebuilds the nodes, the old `second` reference is probably stale. The test fetches it again as "New Folder1" before the later rename to "Archive".